The AppIntro binding is incomplete in two places. On the view pager there is no way to set the next-page-requested listener from C#. The indicator controller has no managed interface, so apps cannot supply their own page indicator. Controllers that come back from Java also cannot be driven: initialize, newInstance, selectPosition and the selected/unselected colour setters do nothing usable. I want the pager's listener setter and the full indicator controller contract exposed and working in both directions. That way custom indicators and page-advance hooks can be written in C#, matching what the Java library offers.

Right now the AppIntroViewPager binding declares a static method-ID slot for setOnNextPageRequestedListener, and a weak reference field whose comment says the event helpers recreate the implementor when it has been collected. But there is no public method that actually calls the Java setter. The slot is never filled and the listener can't be attached directly. The indicator controller side is in a similar state. There is a class registered against com/github/zalrolia/appintro/IndicatorController with DoNotGenerateAcw, which is probably the invoker. It has static handler factories like GetInitialize_IHandler and GetNewInstance_Landroid_content_Context_Handler, and instance IntPtr fields such as id_initialize_I and id_selectPosition_I. It has no methods that use those fields, and no managed interface it could be implementing.

For the pager I'll add SetOnNextPageRequestedListener taking an AppIntroViewPager.IOnNextPageRequestedListener. It lazily resolves the method ID against class_ref with the signature taking the nested OnNextPageRequestedListener type, then calls the void method with the listener as a JValue. This reuses the existing static slot instead of introducing another. The event helpers that already depend on the weak implementor can then call it too, though I should check that they use this exact name.

For the indicator controller I'll declare an IIndicatorController interface extending IJavaObject. It gets one member per Java method: Initialize(int), NewInstance(Context) returning View, SelectPosition(int), SetSelectedIndicatorColor(int) and SetUnselectedIndicatorColor(int). Each Register connector string must name the handler methods the invoker already has, qualified as Com.Github.Zalrolia.Appintro.IIndicatorControllerInvoker in the AppIntro assembly. If those strings drift from the real handler names, managed implementations won't be callable from Java. On the invoker I'll add the matching public methods, following the lazy GetMethodID pattern on the existing instance fields. I'll keep those fields per-instance as they are rather than making them static, because that's how the invoker is already laid out.

NewInstance needs care. The returned local reference is wrapped through Java.Lang.Object.GetObject<View> with TransferLocalRef, so it isn't leaked and isn't double-released. Passing a null Context, or a null listener to the pager setter, goes through JValue as a null reference. Whatever the Java side does with null stays its responsibility. Colours are passed as plain ints, so any packed ARGB value goes straight through.

An alternative would be for app code to call these Java methods by hand through JNIEnv wherever it needs them. That spreads signatures across consumers and gives no way to implement the controller in C#. Binding the interface once is the point. Other binding files are being filled out alongside this one, including the AppIntroBase setters and the ShowcaseView types. I should still look over whether anything else in the project refers to IIndicatorController or the pager setter under different names.

A test should cover both directions. First, implement IIndicatorController in C#, hand it to the intro, and check that Java calls reach Initialize with the slide count, SelectPosition on page change, and the two colour setters. Second, get a Java-side controller wrapped by the invoker and check that NewInstance returns a non-null View and that the int-taking calls succeed. For the pager, set a listener and confirm it fires when advancing a page.